Client tests share static event sources (PostOffice, TaskManager and the ClientSettings offline-mode event). Handlers that one test's controls subscribe can outlive it and fire in later tests. Each test's subscriptions should disappear with that test's setup, without depending on every control unsubscribing itself.

Right now this control unsubscribes inside its designer-style Dispose override. It removes its handlers from PostOffice's SelectedReplayChanged, WatchReplayRequested, DownloadMapsAndPatchesRequested and WatchNextReplayRequesed, from TaskManager.Instance's TaskStarted, TaskProgress and TaskFinished, and from ClientSettings.OfflineModeChanged. Test isolation hangs on that. Any control that forgets the pattern leaks a handler into the next test. The shared test base and MapSharingTests each swap the settings manager and DataProvider by hand, with duplicated reflection.

I'm pulling that into one sandbox. It swaps in fresh ClientSettings and PostOffice event sets, nulls TaskManager's event fields, and restores all of them on dispose, so whatever the code under test subscribed goes away too. One edge case: ReplayStatus subscribes from its static constructor, so that constructor has to run before the swap or it lands in a throwaway set. Dispose should also wait until no task is current or queued. Once the sandbox handles cleanup, these unsubscriptions in the control are redundant for tests, so I'm dropping them. I still need to check whether this control is ever disposed mid-run in the app. A test should show that a handler added inside a sandbox no longer fires after it is disposed.